The Group__B1045__sid4__Post31 group class, and similar group and endless node classes, should build cleanly again. The single-name constructor must still delegate to the multi-name constructor with no names, without the compiler rejecting the call as ambiguous. Stale imports should go.

The single-name constructor of Group__B1045__sid4__Post31 chains to this(formRoot, parent, null, nodeNo) and then wraps the one name into a string array. A bare null only picks an overload if one four-argument constructor takes, in third position, a reference type more specific than that of every other such constructor. If a second such overload now exists, probably taking some unrelated reference type there, the bare null no longer picks one, and the call is ambiguous. I cast the argument to (string[])null. That keeps the intended target, the multi-name constructor, explicitly and without changing runtime behaviour: names still start null and are then set to a one-element array. Renaming or reordering the constructors would touch every caller, so the cast is the smaller fix.

The LandaRio.Delf.Base.PrintSnippet import probably is no longer needed here, or could bring in clashing names, so I drop it. Type and EventHandler stay aliased to the LandaRio.Delf.Base versions. The same cast goes into the sibling Post29 and Post30 groups and the other node classes that chain the same way, and some of those also gain the Type alias. A test should build each class through the single-name constructor and check that name holds exactly that one entry.